The generated main menu and player chat UI contain extra pieces that should not be there. The game lobbies page gets its own "Back" button, which should go, and the chat canvas built for each player gets a Canvas component it should not have. The region checker wiring should also read clearly. The goal is that the built scenes match the intended UI layout.

When building the menu, the lobbies page adds its own "Back" button that calls `menu.ActivatePage("MAIN")`, after the refresh button. It probably duplicates navigation the menu already provides elsewhere, so I will drop it rather than restyle it. I should check how `MenuPage` and the page switching handle returning to the main page, so users are not left without a way back. In `BuildPlayerChat`, the chat canvas object gets both a `Canvas` and a `CanvasGroup`. I am removing the `Canvas` and keeping the `CanvasGroup`. The likely reason is that the chat object either gets its canvas some other way or should render under an existing one. I still need to confirm which, because without any Canvas above it the chat would not draw.

The region checker code currently adds `FindBestRegion`, stores its `gameObject` in `menu.regionChecker`, and then calls `GetComponent` to set `mainMenu`. I will keep the returned component in a local variable, set `mainMenu` on it directly, and then assign the game object. The behaviour is the same, with one fewer lookup. To test this, build the scene and check three things: the lobbies page has only the Refresh button, the chat canvas has a `CanvasGroup` and still displays, and the checker's `mainMenu` points at the menu.